Compiling should refuse a project that does not fit in the selected panel's storage, which is the panel model's storage in KB from hmi.db. Today that refusal cannot be relied on, because the size taken for the project does not reliably measure what the compile has produced. The wanted outcome is a single compile result ending in "超过工程剩余空间大小，不允许编译!", and no finished compile.

Right now HmiPath's storage report sets TotalSpace by summing every file that Directory.GetFiles finds under ProjectPath.Instance.DownloadFolder. GetFiles throws if that folder is missing, and at check time it is probably absent or stale. The compile output that the check should weigh is in GeneratedFolder. So I'll measure GeneratedFolder instead and reach it through Directory.CreateDirectory. A folder that does not exist yet then counts as empty instead of failing. I'd rather do that than add a separate existence check, because it also leaves the folder in place for later steps. prjPath is the open project's file, so FileSizeChecker depends on HMICore.Ins.Project being set.

That dependency affects the tests. The checker test that runs the handlers now needs a project with a real path in a temp folder, and it has to reset Project and delete that folder afterwards. In the compile test fixture I give SelSeries.Storage 128 KB, the value hmi.db gives its one panel model, so that ordinary compiles still pass. The new test sets Storage to 0 on an empty project and runs CompileCmd. It should pin down exactly one displayed message ending in the refusal text, and no "编译耗时" line in the output. That outcome probably relies on the compile leaving some non-empty output in the generated folder before the size check runs.